When a conversion item has no stored encrypted download password in its share settings, the request goes out with an empty encryption or access password, and every other decryption failure is silently ignored too. The request should instead fall back to the last download password saved in the registry share settings.

Right now both branches call CryptoUtils.Decrypt on conversionItem.ShareSettings.EncryptedDownloadPw and catch any Exception with an empty handler. The result is that request.EncryptionPassword or request.AccessPassword is simply left unset whenever decryption throws, whatever the cause. The common case is probably an item that never had a password stored, where Decrypt likely throws ArgumentNullException on the null input. In that case there is a sensible default: the LastDownloadPassword setting from Globals.ThisAddIn.RegistrySettings.GetDLShareSettings().

I'm narrowing both catches to ArgumentNullException and assigning that registry value in each branch. The fallback only makes sense when there is no stored value. A corrupt or undecryptable value should no longer be hidden, so other exceptions now propagate, and I need to check that callers can handle that. I should also check whether the registry setting itself can be null or empty. A test should cover a null EncryptedDownloadPw in both the encryption branch and the access branch, and assert that the registry password is used in each.